The AI plot settings are read under several different enum names depending on the file. This file uses AIPlotType, other plot logic uses AIPlots, and reinforcement code reads a constant from SubPlot. The hybrid-hive logic here should index FirstAIPlayerPlots and SecondAIPlayerPlots through the one shared plot enum that the rest of the code is moving to. That keeps the build consistent and means one definition decides which slot belongs to HybridHives and Capitalist. Gameplay must not change: the same checks, the same slots, and the same Capitalist scaling.

Both methods in this class return early unless the Dusk expansion is enabled and at least one AI player has a HybridHives plot level above zero. The second method then applies the Capitalist adjustment, but only when both AI players have Capitalist above zero. It takes the higher of the two levels and multiplies AmountToAdd by one plus 0.25 times that level in FInt. IntValue then floors the result, which is how the comment's level 2 example turns 100 into 150. Every one of these lookups casts an AIPlotType member to int to index the plot arrays.

The problem is naming drift, not behaviour. Other plot classes cast AIPlots members, and the reinforcement code indexes with a SubPlot member. These appear to be parallel names for the same per-player plot slots. I am switching every cast here to the single AIPlot enum the other files are being moved to. Keeping AIPlotType as an alias would leave two names that can drift apart again. A helper to read the plot level would touch more than this task needs.

The risk is in the integer values, not in the syntax. The arrays are indexed by the cast value, so AIPlot.HybridHives and AIPlot.Capitalist must land on the same indices the old names did. If they don't, the hybrid feature could switch on or off silently, or scale by the wrong plot's level. That still needs a check against the enum definition. The Dusk check, the threshold comparisons and the formula stay as they are.

Every remaining use of AIPlotType, AIPlots and SubPlot elsewhere has to move in the same change, or the build breaks. The expansion enum is getting a similar rename in another file, so I should look for leftover ExpansionType references too. A test should pin down the gating and the scaling:
- HybridHives at zero for both players skips the logic.
- Capitalist at 2 for both players turns a deposit of 100 into 150.
- Capitalist set for only one player leaves the amount unchanged.